Two problems show up with the talking heads. First, a thrown weapon that is made of several rigidbodies comes apart in mid-air. Each piece gets its own random aim factor, so the parts fly at different speeds and separate. The whole weapon should travel as one unit, with a single random aim strength per throw.

Second, a head that has no audio source throws null reference errors every frame once its talking or laughing animation runs. Such heads should still animate their jaw with the procedural, non-audio motion and not crash.

In the throw coroutine, the loop over `weapon.GetComponentsInChildren<Rigidbody>()` sets each child's velocity. It takes the offset to `throwAt` times `UnityEngine.Random.Range(0.8f, 1.75f)`, then adds upward lift of 0.55 times the distance. The random call sits inside the loop, so every child draws a different multiplier. That contradicts the existing comment, which says every child gets the same aim. It is also why multi-part weapons spread apart. The fix is to draw the multiplier once before the loop and reuse it for every child. The lift term stays per child because it depends only on each child's own distance. Child offsets are small, so that lift is nearly uniform anyway.

In the animation paths, `audioSource.isPlaying` is read without a null check in three places: the `isTalking ||` condition, the jaw branch inside it, and the `isMainHead ||` branch in the later block. A head without an AudioSource throws on all of them. I want a missing source to behave exactly like a source that isn't playing. So the outer condition needs `audioSource != null && isPlaying`. The two jaw-branch conditions need `audioSource == null ||` added before the `isPlaying == false` check. Short-circuit evaluation then keeps the else branches, which call `audioSource.clip.GetData`, from being reached when the source is null.

I'm not trying to make `focusTransform` null-safe here; the comment already flags that assumption. Anywhere else in the class that touches `audioSource`, such as where clips are played, still needs a look to confirm it tolerates a missing source. A test should check that all child rigidbodies of a thrown weapon get the same aim multiplier in the 0.8 to 1.75 range. It should also check that a head with no AudioSource runs its talking and laughing animation without exceptions and still moves its jaw.